Two UI bugs need fixing. First, an element with no parent gets deeper every time the UI is laid out, such as on each viewport resize, so its draw order drifts. It should keep the same depth. Second, text drawn at a font scale other than 1 puts its glyph quads in the wrong place. Each quad should be centred at the scaled glyph offset plus half the scaled glyph size.

In UiElement's layout, ZOrder is set to (Parent?.ZOrder ?? ZOrder) + 1f. When Parent is null this reads the element's own ZOrder and adds one, so each layout pass pushes a parentless element one step deeper. I'll write it so that only the parent case adds one: Parent?.ZOrder + 1f ?? ZOrder. A child still sits one above its parent, and an orphan keeps whatever depth it has. In TextRenderer, both glyph loops compute halfSize from the unscaled glyph.Size, while the model matrix scales the quad by glyph.Size * scale. At scale 1 the two agree, which is probably why this went unnoticed. I'll scale halfSize in both loops so the translation and the scaling match.

For tests, I'll add an orphan LabelElement with a null parent to the canvas. I'll publish ViewportResized twice and assert that Position.Z is the same after both. For the text, I'll set the font scale to 2 through the element style and render a frame. Then I'll check the first triangle draw's M41 against left + 2 * (Offset.X + Size.X / 2) for the glyph 'a'. With the current code that check comes out half a glyph width short.